In the OBVIVAN indicator, the flag that tracks whether the downward imbalance slope is active is spelled bDownSLopeActivated, with a stray capital L. Its upward counterpart is spelled bUpSlopeActivated. The mismatch makes the code harder to read and search. The flag should be spelled consistently wherever it is used, and the indicator's behaviour should not change.

The indicator keeps two mutually exclusive state flags. In the up branch, bUpSlopeActivated is set true and the down flag is cleared. In the down branch, after dSlopeRate is computed from the two down ray points through SetSlope, the down flag is set true and bUpSlopeActivated is cleared. The drawing code checks the down flag together with CurrentBar > 5 before calling DrawPoint for the downward ray. The down flag alone is spelled bDownSLopeActivated. Anyone grepping for "Slope" with normal casing, or reading the paired up/down logic, can miss it or assume it is a different variable.

The fix is a plain rename to bDownSlopeActivated. It covers the declaration, the check in the drawing section, and the two assignments in the up and down branches. I will keep it a field rename and not fold the two booleans into a direction enum, even though the code clearly treats them as mutually exclusive. Changing the representation would widen the change beyond a spelling fix. C# is case-sensitive, so every reference has to be updated or the build breaks. A successful compile is therefore the main check that nothing was missed. It is still worth searching the project for the old spelling. The flag is a private field, so no external callers should depend on it. Behaviour should match the current version: up and down rays draw exactly as they do now.